When every blueprint has already been drawn, the reputation-rewards system still counts picks as pending. The HUD keeps showing a reward counter, and opening the popup gives a pick with no options, so the player can never clear it. Picks earned later, or left over after the last blueprint is taken, also linger. Once nothing is left to draw, the pending picks should be spent: the counter and the popup go away, and the player is not stuck with an empty choice.

Today GetCurrentPicks builds a pick only if none is current and RewardsToCollect.Value is above zero. It then returns that pick's options, which can be an empty list once the pool of undrawn blueprints is exhausted. Nothing clears picksLeft or wildPicksLeft in that case, so RewardsToCollect stays positive. The HUD counter remains, and the popup opens to empty slots. A pick only gets built lazily, when the popup asks for it, so an empty draw stays hidden until the player clicks.

I plan to gate pick creation on State.picksLeft + State.wildPicksLeft rather than the derived RewardsToCollect, so the check reads the state directly. When the created pick comes back with zero options, a small helper will clear currentPick, zero both pick counters and call UpdateRewardsToCollect. For this to happen without the player opening anything, I'll call GetCurrentPicks eagerly in two places: right after a reputation point grants a pick, and right after a pick is collected. The collection path matters most, because picking the last blueprint should immediately use up whatever picks remain. The reputation path covers picks earned after the pool is already empty. Wild picks get used up too, since they draw from the same pool.

There are two test impacts. A fresh settlement apparently has a single drawable blueprint, so a test that relied on Kiln being added later now adds it up front and indexes the options instead of calling Single(). Another test no longer clicks closeButton, because the popup vanishes after the only pick. The new test should confirm that after collecting the sole blueprint, neither the counter nor the popup is on screen.